Hovering over a symbol in an editor backed by the LSP parser shows no quick info. The editor asks for hover text with the TipInfo completion type, but the parser only answers requests of the QuickInfo type, so the hover request goes unanswered. Member lists and parameter info work. Hovering should show the same quick info the parser already produces for QuickInfo. The existing test calls the async completion method directly with QuickInfo and so never exercises this path. It should ask the way a real editor does, so this gap cannot return unnoticed.

The completion dispatch in the LSP parser switches on the request's CompletionType. One branch calls ListMembersAsync, and the QuickInfo case calls QuickInfoAsync. TipInfo has no case, so an editor hover sent with TipInfo does nothing. My fix is to add TipInfo as a second label on the QuickInfo case, so both reach QuickInfoAsync. I could instead translate TipInfo into QuickInfo earlier in the editor path, but the parser is where the request kinds are told apart. Making it accept both is the smallest change and leaves callers that send QuickInfo working as before.

The test is the bigger gap. Completion_ParameterInfoAndHover awaits parser.DoCodeCompletionAsync with a hand-picked type, which skips the entry point an editor uses. I plan to add a small Complete helper to the test class. It calls parser.CodeCompletion with the text of the line at position.Y, a null second argument and the position. Because the answer arrives as a notification, it then waits with WaitFor until the notifications collection contains the same CodeCompletionArgs instance, and returns it. The test then no longer awaits anything, so it can become a plain void Fact. The '.' member-list and ',' parameter-info checks also go through this helper, so the whole editor path is covered.

The test should keep checking what it does now. For '.', the list includes "x" and an entry starting with "sum(", and StartPosition is (4, 4). For ',', it expects a single signature with ToolTip set, two parameters and the current index at 1. For the hover, it now uses TipInfo and expects QuickInfo text starting with "field x" and image index 4. One thing needs a look: what WaitFor does when no notification arrives. The helper relies on a non-null result, so a timeout should fail clearly rather than surface as a null dereference.